The history item that records an optional service for a passenger can only be written synchronously. This blocks callers that work asynchronously. An awaitable way to record the same event is wanted, with cancellation support. The stored data must stay the same.

Today the static recorder takes a DataContext, a GdsPassenger and a GdsOptionalService. It builds a Data payload holding the passenger index, the passenger's full name and the service rendered through ToString(true), then passes it to FastRecord. Other history items are getting async counterparts that call FastRecordAsync with a CancellationToken. This one needs the same, so async action code can await it. I'll add an async sibling next to the sync method rather than change the existing method, so current callers keep working.

The async version must build the same payload. The passenger is read with null-conditional access, so a null pax gives null index and name. The service is formatted without any check, so it has to be non-null, and I'll note that in a comment. The token defaults so callers can leave it out. A test should check that the async path stores Data identical to the sync path, including when pax is null. Sync call sites probably still need a look, to see which should move to the async method.